In the drop folder configuration dialog, when a folder's purge is enabled and its interval box holds something that is not a number of days (for example "abc"), saving goes through and the purge age is stored as 0. That purge would delete every file in the folder at once. Saving should instead be refused with the error "Invalid number of days for purge interval.", and nothing should be stored. A disabled purge should not block saving.

The method that copies the four purge settings (drop, failure, success, temp) into the config reads each interval text box and its enable checkbox. It sets PurgeActive from the checkbox, then calls ParseDaysToSeconds(value, active). The second argument is probably a leniency flag: when it is true, bad text quietly turns into 0 rather than raising the error. Passing active gets this backwards. An enabled purge with junk text becomes an age of 0 and is saved, while a disabled purge with junk text is the one that fails. The fix is to pass !active in all four places, so only a disabled purge tolerates an unparsable interval. Inverting the flag's meaning inside ParseDaysToSeconds would also work, but I still need to check whether anything else calls it. Changing the four call sites keeps the fix local. I also still need to confirm how ParseDaysToSeconds handles blank text when it is strict.

The test should build a complete, otherwise valid configuration: processor type, description, pattern, all four folders, and a fax config picked through the lookup. Applying the parameter defaults leaves the drop folder purge checked, so I assert that first. Then I set its interval to "abc" and click Save. The only dialog should read "Error saving Drop Folder configuration: Invalid number of days for purge interval.", and DropFolderConfigGetAll should stay empty, which shows no age-0 record was written.